When a schematic duplicates a Mechanical system, only the model and setup cells are known to duplicate correctly. The solution and results cells also have duplicate commands, and these should work too. Each copy should come out with its MechanicalSystemType reference, and that reference should carry the system's type (for example "Static Structural"), taken from the system's SystemName template attribute. Without this, a duplicated system may end up with solution or results cells that have no system type or the wrong one. That breaks anything downstream that relies on knowing what kind of analysis the copy is.

The existing test is named TheModelAndSetupAreDuplicatedAsTheSchematicsDuplicateRunsTheirCommands. It gets the system properties for the model container and runs Mechanical.DuplicateModel and Mechanical.DuplicateSetup. Each call is given the upstream container map it would receive from the schematic. The test then checks the copied model's container type and its single SimulationConnection reference, and the setup copy's type and its single MechanicalSystemType reference. Nothing covers the solution and results duplicate commands. I want those to build the copy's system type from the system's SystemName attribute, passed in through AllSystemProperties, the same way the setup reads the system's attributes.

I'll widen the test rather than add a separate one, because the chain only makes sense in order. The solution copy's UpstreamContainerMap has to map $model and $setup to their copies. The results copy's map also has to map $solution to $solutionCopy, which is how the schematic would call it. I'll rename the test to say the cells are duplicated, not just the model and setup, and extend the comment to describe what the solution and results commands do. For the assertion, I'll find each copy by name ("Solution copy", "Results copy") with SimulationHost.Cell. I'll take the single MechanicalSystemType reference and check that its Id property is "Static Structural". Using Single() also pins down that exactly one reference is made per copy.

The product side probably has to change in the solution and results duplicate handlers so they read SystemName from the properties. That needs a look. Result import options now set up a rigid transform at its defaults in the constructor, which probably matters when a results cell is copied. I also need to confirm that the test system's SystemName really is "Static Structural".